Several bet paths leave the books wrong. In JJ1 and 16C, doubling bets fails outright as soon as one seat would pass its cap. The seats doubled before it keep their new amounts, but the balance is never charged for them. A doubled group amount can end up in the wrong bet table. A random-bet request with no entries still refunds the previous random bet. Group bets are checked against the cap without counting what the group already holds. Each path should keep chips, balance and in-play totals consistent and enforce the cap as players expect.

Today the double loop in the game-centre class handles an over-cap seat differently by game type. For GameJJ1 and Game16C, a doubledChips above 10000 throws MaxLimitReachedException, and the request ends through onError. The seats processed earlier have already gone through UpdateChipsOnSeat and the dictionaries, but the balance deduction further down never runs, so those chips are free. RT1 and the other types skip the offending seat and carry on. The fix I want is for the joker games to behave like RT1: mark the seat as skipped by setting valid = true, leave it untouched, and let the rest of the loop and the charge proceed. I am not keeping the throw and adding a rollback, because skipping already works for RT1 and gives the player a partial double rather than nothing. I still need to confirm that maxBetFlag ends up set for the skipped joker seat, since the new comment promises that. The sibling Game class gets the same treatment with invalidDoubleBetFlag.

The write-back after a valid double uses only isGroupKey to choose between groupBetDict and seatBetDict. The loop reads amounts from both tables, so a seat that came from groupBetDict but that isGroupKey doesn't recognise gets written into seatBetDict. That leaves a stale group entry and a duplicate seat entry. Sending the amount to groupBetDict whenever isGroupKey says so or seatBetDict lacks the key puts it back where it was read from. That is simpler than threading a "came from" marker through the loop.

In SendRandomBetRequest, balance += prevRandBets and inPlay -= prevRandBets run unconditionally. With an empty betArray nothing new is charged, so the player gains prevRandBets. I'll gate the refund on betArray.Count > 0 and document that an empty array keeps the previous random bet. I still need to check that the clearing of prevBetSeatList seats earlier in the method matches this. If the seats are cleared but the refund is skipped, the chips vanish, so that clearing probably needs the same guard.

ValidateSingleBet adds seatBetDict[seat] to the bet before comparing with the cap, but its groupB parameter has no effect. Group bets therefore never count the group's running total. I'll add groupBetDict[seat] when groupB is true. Callers passing groupB, such as SendGroupBetRequest, then get the intended cap, and the summary comments in both files should describe this.

Tests should cover several cases. In JJ1 and in 16C, a double where a later seat would exceed 10000 should leave that seat unchanged, double the earlier seats, charge the balance for them, and raise no error. A group seat missing from seatBetDict should be doubled into groupBetDict only. An empty random bet should leave balance and inPlay unchanged. A group bet whose existing group total plus the chip passes the cap should be rejected, while the same chip on an empty group is accepted.